Problem codes and HTTP status values in the CMS service are written as raw literals throughout the command contexts and exception mappers. "InvalidModel", "RestrictedResource", "InvalidOperation" and "UnsupportedContentType" appear as quoted strings, and statuses appear as bare numbers such as 400, 409 and 412. A typo in any one of them would quietly change the API contract that clients match on, and nothing catches it at build time. Each code and status should have a single named definition that every place refers to. The wire values clients see must stay exactly the same.

In the patch command context, read-only errors are added with the code "InvalidModel" typed inline, and `ProblemCode ??=` falls back to that same literal. `AddNotModifiableError` defaults its parameter to "InvalidOperation". The precondition failure passes statusCode 412. The system-resource and server-resource checks each pass "RestrictedResource" with 400. Other places already use `StatusCodes.Status400BadRequest`, so the file mixes styles. The delete context, `OperationContext`, `ProblemDetailsDefaults` and the exception mappers repeat the same strings. That repetition is what makes a silent drift possible.

I'll introduce a `ProblemCodes` class of `const string` fields in a `Problems` namespace and import it here. The fields have to be `const` rather than `static readonly`, because `AddNotModifiableError` uses one as a default parameter value, and C# requires a compile-time constant there. Numeric statuses switch to the ASP.NET Core `StatusCodes` constants already used beside them. I'm not making the codes an enum, because the values go onto `ProblemDetails` as strings and the existing `Problem(code:)` signature takes a string. `ConflictingResource` and `DependencyConflict` in `CommandContext` get their codes from `nameof`, so only their 409 literals change. The same sweep covers the delete context, the mappers, `ProblemDetailsDefaults` and `OperationContext`. It also picks up related literals: the admin policy name, the merge-patch content type and the "_server"/"_system" source markers.

Behaviour must not change. The nullish-coalescing order still keeps an earlier code or status. A precondition failure still passes no code, so `Problem` still clears any earlier code. The `ProblemDetailsDefaults` pattern match on the status still works with a const, and every constant value must equal the old literal exactly. Tests should assert the exact serialized problem codes and statuses. That means InvalidModel with 400 for read-only fields, RestrictedResource with 400 for both system and server resources, a 412 with no code for precondition mismatch, and UnsupportedContentType with 400.